When a boss finishes dying in a two-boss battle, the wrong boss gets removed. The living opponent disappears and the dead boss stays on the field. The dead boss should be cleared, and the other camp's boss should stay untouched.

In BossBattleManager's per-frame update, each boss's Update() returns true once it is ready to be removed. The branches are crossed. When friendBoss reports it is finished, the code destroys the Foe camp's boss. When foeBoss reports, it destroys the Friend camp's boss. So a dead friend boss wipes out the living foe and stays behind itself, probably still being updated on later frames. The fix is to pass each branch its own camp: Friend for friendBoss, Foe for foeBoss. I am not restructuring the update, since the two branches are otherwise correct.

The test should set up both bosses and put only the friend into Phase.Dead with no death animation playing. I expect that to move it to its destroy phase. It should then step the engine twice, once to advance the phase and once to let Update() report completion; the exact frame count still needs a look. It then asserts that GetBossUnit for Friend is null and that Foe still returns the very same instance. That pins down both halves of the bug.